During a slideshow capture, the media player window is meant to be moved just out of view and then put back. Today it is pushed off by its height horizontally and its width vertically, so a wide or tall player may still show in the capture. Also, when an animation capture fails, the player stays off-screen. It should leave by its own size and always return to its old place.

Before the animation capture, the code saves PlayerWindow.Left and Top into oldPlayerWindowLeft and oldPlayerWindowTop. It then sets Left to Height * -1 and Top to Width * -1. The axes are swapped. A window is fully off-screen to the left only if it moves back by its width, and fully off the top only if it moves back by its height. I will fix it to Left = -Width and Top = -Height. The slide capture in the other synchronizer has the same swap, so it needs the same fix.

In the catch block, a failed capture restores visibility on 2016 and focus, but it never puts the player back. So after any error the player is left sitting at negative coordinates. I will restore Left and Top from the saved values in the catch, guarded by PlayerWindow != null as the hiding path is. I could move the restore into a finally instead, but the success path already restores the position somewhere, so adding it to the catch keeps that path unchanged.

On the slide side, the inner 2016 catch only logs the error. The outer catch, which does the restoring, therefore never runs when the 2016 capture fails. Rethrowing there sends the failure through the same cleanup.

A test should use a fake IPlayerWindow that records each (Left, Top) pair. It should run both synchronizers and check that the player moves to (-Width, -Height) and back to its original place, once for each capture.